The user database context is still named after Colibri, though the auth code now lives under the Selratia namespace. Rename the context to match the Selratia naming everywhere it is referenced, so the code reads consistently. Query behaviour must stay exactly the same.

SettingsQueries.GetDefaultGroupSettingsByUserId is a compiled EF query. It is typed as a Func over ColibriUserDbContext, and the lambda passed to EF.CompileQuery takes that same context. The query joins ColibriUsers to ColibriUsersSettings, matches the name by upper-casing both sides, and returns settings of type 0. Because the context type is being renamed to SelratiaUserDbContext, this field no longer compiles until both the delegate type and the lambda parameter are updated. Nothing else in the query changes. I am deliberately leaving the DbSet names such as db.ColibriUsers alone, and the same goes for the entity and property names. Renaming those could change the mapped table or column names, which is a schema concern and outside this rename.

The other compiled queries need the same type swap. That covers UserQueries, where the user entity also becomes SelratiaUser, and UserGroupQueries. IDbContextProvider and DbContextProvider change their return type and their options builder. CreateColibriUserContextAsync keeps its name. A test should show that each compiled query still returns the same rows for the same case-insensitive name.